View models subscribe to the static connectivity-changed event and never unsubscribe, so discarded view models stay alive and keep reacting to network changes. Also, when connectivity returns and the cached login status has expired, login state should be revalidated with the server rather than trusting stale cache.

The ViewModelBase constructor subscribes its instance method Connectivity_ConnectivityChanged straight to the static Connectivity.ConnectivityChanged event. A static event holds strong references to its handlers, so every view model ever built is pinned for the app's lifetime. Unsubscribing in a dispose or disappearing hook would work only if every page reliably calls it, which I can't assume. Instead I capture the instance in a WeakReference<ViewModelBase> and subscribe a lambda that forwards when the target is alive and removes itself the first time it finds the target collected. The lambda has to refer to its own delegate, so I declare the handler as null first and then assign it. A handler for a dead view model lingers until the next connectivity event, which costs little.

When the connection comes back and IsNotConnected is false, the code currently calls CheckLoginStatus unconditionally. If the Barrel entry "LogStatus" has expired, I set LoggedIn from ValidateSession run on Task.Run. Otherwise I keep calling CheckLoginStatus. A test should show that a collected view model stops receiving events, and that an expired cache triggers ValidateSession.